On the contact and employee add forms, a few everyday actions go wrong. Deleting several contact methods that were added since the form opened can remove the wrong rows or fail. Picking a contact method type that has no edit mask fails instead of just clearing the mask left by the type picked before. The zip code check can fail when the GEO code is empty or a single character. It also compares the country by the combo's displayed text rather than its value. Users should be able to delete those rows together, switch freely between types, and leave the GEO code blank without errors.

Start with the zip validation in ValidateZipCodewithGeoCode. It passes cmbCountry.Text to Utility.IsValidZip and later compares cmbCountry.Text upper-cased against "US" to decide whether to check the state. The combo is probably bound with a display member and a value member, so the text the user sees may not be the country code these checks expect. SelectedValue is the field they actually mean, so I'll use it in both places. The geo code check takes Substring(0, 2) of the trimmed cmbGeoCode.Text. On an empty or one-character geo code that throws instead of validating, and the only guard is that the text isn't null. A geo code that hasn't been entered yet shouldn't be compared at all. So I'll require the trimmed text to be longer than one character before comparing the first two characters, and leave the mismatch message and error provider unchanged.

The contact method deletion is the real bug, and the comment above the loop is wrong about why it's safe. The code collects row indexes first, each guarded by dt.Rows.Count > index to skip the grid's new-row placeholder. It then calls dt.Rows[index].Delete() for each index, trusting that Delete only marks a row until AcceptChanges. That holds for rows loaded from the service. A row added since the last AcceptChanges is detached and removed from Rows on Delete, however. Every row the user types in during this form session falls into that group. Once one of them goes, every later index shifts, so the next Delete hits the wrong row or runs past the end. The order of the collected indexes depends on the order of selection, which makes this worse.

Sorting indexes descending would patch it, but it's fragile and still depends on the Rows collection staying in step. Collecting the DataRow objects themselves and calling row.Delete() on each doesn't care about positions at all. I'll keep the Count guard so the placeholder still stays out of the list, and rewrite the comment to say why rows rather than indexes are kept. The other add form has the same loop over an index list, so it gets the same treatment.

For edit masks, GetConfigChoicePropertyEntityValue can return nothing for a type with no ConfigEditMaskTypeID, and int.Parse on an empty string throws. There are two call sites. In the type-changed handler, the mask is applied whenever it isn't null. Defaulting to an empty string when there's no ID means the masked box gets an empty mask, so the previous type's mask is cleared instead of lingering. That's the wanted behaviour, and it's why I default to empty rather than null. In the formatting path, the code already skips empty masks, so an empty default simply leaves the value as it is. Both spots repeat in the other add form, and I'll mirror them there.

Edge cases: a geo code of exactly two characters still compares, while one character or blank is skipped. A zip lookup with an empty GeoCode column was already skipped by the Length > 0 check. Deleting a mix of loaded and newly added rows works the same way, since each DataRow reference stays valid whichever way Delete treats it. The later al.Count > 0 branch still sees the same count.

The test should open the save dialog for a new Outlook contact as both contact and employee. It should add a phone number alongside the e-mail so that both rows are new, select them from the bottom up, delete through the context menu item, and save. Then it should check through the web API that the saved record carries no contact methods, rather than a leftover row or a crash.